In the friend-match result analysis row, the code that fills the shots, shots-on-target, passes, steals and fouls rows uses a local variable with a meaningless name. It holds the sum of both teams' counts, and each progress bar is drawn as a share of that sum. Someone reading or editing this method cannot tell from the name what the value is, which matters because the home and away branches must be kept in step by hand. The variable should be renamed to say what it holds. Nothing on screen should change.

`loadData` picks a block by the `title` string and by whether `isHomeGame` is set. For the count-style stats (射门, 射正, 传球, 抢断, 犯规), each block writes both raw numbers into `ourText_` and `opponentText_`. It then stores the sum of our value and the opponent's value in a local `int num`. That sum becomes the maximum for both `ourProgress_.setValueWithoutText` and `opponentProgress_.setValueWithoutText`, and the block resets `num` to 0. The existing comments describe the result: 6 and 4 fill the bars to 6/10 and 4/10, and on the away side 3 and 7 give 0.3 and 0.7.

The problem is only readability. `num` says nothing about its role, and it is the value that turns each bar into a share of the total. The method is long, and a comment warns that the home and away branches mirror each other field for field. So a reader has to trace each assignment to learn that this is the combined count. Renaming it to `combinedCount` lets every call read as "our value out of the combined count", matching the comments above the shot blocks.

The code suggests a bigger alternative: pull the repeated sum, set and reset sequence into a helper that takes the two values, or collapse the mirrored home and away branches. That would cut the duplication the comment warns about. It would also change the method's structure and widen what a reviewer has to check. I am keeping this to a pure rename so it can be checked by eye and cannot change behaviour. The trailing reset to 0 in each block is redundant, since every block assigns the variable before using it. I am keeping it anyway, so the change stays a rename and nothing more.

What has to change is every reference in the method: the declaration near the top and each assignment, use and reset in both branches. The success-rate block (传球成功率) and any blocks between the count stats also need a look. If any of them reads or writes `num`, it has to be renamed too, or the method will not compile. A leftover reference would be caught at build time rather than failing silently. The variable is local to `loadData`, so nothing outside the method depends on its name.

Behaviour at the edges stays exactly as it is now. When both teams have zero for a stat, the combined count is 0 and both bars are set with a maximum of 0. How `setValueWithoutText` handles that depends on the progress component, which I am not touching. Whether it guards against a zero maximum is worth a separate look, but this rename is not the place to change it. Integer sums and argument order are unchanged.

Since nothing visible changes, a test should pin down that the output is the same as before. For each count stat, in both home and away mode, the two labels show the raw numbers and the two bars get the values and shared maximum described in the comments: 6 and 4 against 10 at home, and 3 and 7 against 10 away. It should also cover the case where both counts are zero.